Each program's startup module reaches the shared FK01 routines (gstrPgID, FK01_Initialize, FK01_WriteOpeLog, FK01_Finalize) through a differently named module: AppContext, AppSession, CompanyInfo or FkMain. The startup code should call FK01 by one consistent name everywhere, so that every program uses the same common module.

In this startup routine, the program ID is set on AppContext.gstrPgID. Then AppContext.FK01_Initialize runs, and a non-zero result makes it Exit Sub so that Finally can show msgErr and release the mutex. After that comes the start log, the form runs inside Using, and AppContext.FK01_Finalize is called. The other startup modules follow the same pattern, but some of them qualify the calls with AppSession, CompanyInfo or FkMain. The routines are the same and only the qualifier differs, so I'm qualifying all of them with FK01. I'm not keeping per-program alias modules.

This is a name change only. The control flow stays the same, including the early exit and the Finally handling. In other modules, related references move with it: the gtypUnyoInfo type in CopyItem, and the m_frmSyori progress form, which becomes FRM_COM09_001. I still need to check that an FK01 module exposing these members is referenced by every project. The main test is that each program builds and still starts, logs "起動", and finalizes. When initialization fails, it should still show the error message and release the mutex.